The validation and translation helpers in RemoteDataSourceContract are hard to read and review because nearly every local is a one-letter or numbered name such as p, s, q, t, v2 or v6. In Translate, the properties array is even called p while the lambdas over it also use p, and one comment explains behaviour by pointing at v2. I want these locals renamed to say what they hold, with the comment updated to match. Nothing about which inputs are accepted, rejected or translated should change. This is purely to make the contract easier to check.

Right now IsValidScope splits the scope into s, TryReadSourceId and TryReadRecordId split their input into p, and Translate calls the array of JSON properties p. It then reads values through v, v2, v3, q, t, q1, q2, v4, v5 and v6. The logic itself is fine. The problem is that a reader has to work out each name's meaning again every time. The worst case is expressions like p.Select(p => p.Name) and p.Any(p => p.Name is not ...). There the outer array and the lambda parameter share one letter, so it is not obvious which p is meant at each point.

My plan is a rename and nothing more. The split results become scopes and parts. The property array becomes properties, and the lambda parameters stay p, so inside each lambda p clearly means a single property. The out variables get names based on the argument they read: skipValue, startValue, endValue, queryValue and toolValue. In the single-property section they become searchValue and contextValue, with searchQuery and contextQuery for the extracted strings. The three fetch attempts get attachmentId, recordId and sourceId. I could have extracted helper methods to parse skip or the date bounds. But that changes the structure, and this should stay a change that can be checked mechanically.

C# scoping limits how I reuse names. An out var declared inside an if condition belongs to the enclosing block, not to the if. That is why the fetch branches and the search and context branches already needed separate names, and I keep them separate. The list_records and discover_tools bodies are separate braced blocks, so both can use skipValue without conflict. In the read_tool and execute_tool block, toolValue must not clash with the pattern variable tool, and input and request are already readable. I leave those two as they are.

The one comment that names a local needs updating. It explains that when start is missing, the out variable is a default JsonElement with kind Undefined, so start stays null. That comment now has to refer to startValue. The behaviour it describes matters. The later ValueKind checks on startValue and endValue rely on TryGetProperty leaving a default element when the key is absent. The rename must not move those checks into the if condition or otherwise change that flow. I also keep the fetch order as it is: attachment link first, then record id, then source id. The duplicate-name check on properties also stays exactly where it is.

No other file should need to change, because every renamed identifier is a local. The public signatures of IsValidScope, TryReadSourceId, TryReadRecordId and Translate keep the same parameter names. So callers, including any that use named arguments, are probably unaffected, though a quick search would confirm it.

Since behaviour must not change, the existing tests for this class are the main guard. Any gaps are worth covering before or alongside the rename. IsValidScope should reject repeated scopes and accept extra spaces. Translate should reject duplicate property names. list_records with a missing start should give a null start and be accepted for any valid kind. A start or end on a non-calendar kind should be rejected. For fetch, an id that is both an attachment link and a parsable record should still map to data_source_fetch, and a source id of two non-empty N-format Guids should map to get_message.